The wallpaper generators each reach for an effect factory through their own instance just to get an overlay paint. Effects should instead come from one shared factory that every generator calls directly, so generators no longer carry or set up their own factory.

Today the circle-clipping branch calls this.EffectFactory.MakeEffect() to get the paint for clipCircle, between Save, ClipPath and Restore. The other backdrop generator does the same for its two full-canvas DrawRects and its clipped triangle. That ties making an effect to an instance member of each generator. The factory is probably being turned into a static type, so every call site has to drop the "this." qualifier and call EffectFactory.MakeEffect() directly. I don't want a wrapper property left on each generator that just forwards to the static call. It would keep the per-instance coupling alive and invite someone to reassign it.

The drawing order and the clip stay exactly as they are. Only how the paint is obtained changes. I still need to search the project for any remaining instance-based uses or constructor setup of the factory that would stop compiling. A test should check that each generator still renders with an effect paint, and that no generator needs a factory passed in.